Power lookups in the parallel system-extraction blocks do not reliably pick the entry for the system being processed. Each block should take the power from the PowerStr entry whose key before the first ":" is exactly that system's id64. An id that is a prefix of another must not match, and parallel blocks must not affect each other.

Each block finds its power with PowerStr.FindIndex(AddressOf MatchSYSn), then keeps the text after the first colon, or leaves Power empty on -1. The predicate gets no argument except the list entry. So it probably reads the id it compares against from state outside the block. Other files do the same thing with findpwr and per-block CheckContainHash29/30/31. When blocks run in parallel, that shared state, or a looser contains-style test, could make a block pick another system's entry. I still need to check what MatchSYSn actually does.

I'll pass an inline lambda instead: p.StartsWith(id64 & ":"). It captures the block's own id64, so each block carries its own key, and the trailing colon stops "12:" from matching "123:". I have to confirm that id64 is in scope at each call site, and apply the same replacement in the sibling files. Once nothing calls MatchSYSn, findpwr or the CheckContainHash predicates, they can go. The Split(":")(1) handling stays as it is. Tests should cover prefix ids, no match giving an empty power, and concurrent blocks each getting their own power.